After the program starts, a scheduled slot that was missed while it was closed can get run twice: once by the startup pass and again by a later regular pass. Missed slots should be caught up only once, at startup. Separately, pausing the scheduler should also update the tray menu's pause text.

In the scheduler pass, every task's state is built from `t.LastFinishedAt`. When a slot was missed while the program was closed, the startup pass picks it up, since `isAppStartup` is set. A regular pass that runs before that task has finished a new run still measures from the old `LastFinishedAt`. So it sees the same missed slot and queues it a second time. I will record `_startedAtUtc` once, when the app object is created. Non-startup passes then measure from whichever is later, the last finish or the start. The startup pass keeps the raw `LastFinishedAt`, so catch-up still happens there. I prefer this to changing `ScheduleCalculator`, which should stay a pure function of the state it is given. A null `LastFinishedAt` compared with `>` is false, so it falls back to the start time as well.

A test should check that a slot missed before start is due on the startup pass, is not due on a later regular pass, and that a slot falling after the start still is. Also, in the early-return path that sets `SchedulerPaused`, the tray text goes stale, so I will call `RefreshTrayPauseText` there.